The waveform download override in this file names its instrument parameter `axieAwgDucTemp`, and the XML doc tag repeats that name. The name reads like a throwaway temporary and does not describe what the method takes. It should have a clear, descriptive name that matches the base `SignalGenerator` type.

`Download(SignalGenerator axieAwgDucTemp, DownloadItem item)` takes a generic `SignalGenerator`, casts it with `as` to a local `axieAwgDuc`, and casts the item to `AxieAwgWaveformDownloadItem`. The "Temp" suffix exists only because the nicer name is taken by the cast local. That makes the parameter look like a scratch variable. Naming it `signalGenerator` says what the caller actually hands in, and leaves `axieAwgDuc` free for the cast result. Related downloader and instrument code is getting the same cleanup, so this override should match its sibling `Download(SignalGenerator, FileDownloader)`.

This is a pure rename. The `param` doc tag and the single use in the `as` cast need updating, and nothing else in the body changes. Callers pass the argument by position as far as I can tell, but I'll check for any named-argument call sites, since a rename would break those. No behaviour changes, so a build plus the existing download tests is enough verification.